The numeric keypad that opens from key/value text boxes only allows or blocks a decimal point. It ignores how many decimal places the field actually accepts, so users can type values the field cannot hold. The keypad should respect the field's configured precision.

Right now ShowNumberKeypad builds a WinKBDNumber dialog from Aurora.View. It maps DecimalPlaces to a single flag, IsAllowPoint, which is false when DecimalPlaces is 0 and true otherwise. A field set to two decimals and one set to six get the same keypad, so precision is lost at entry time. The calculator dialog in AuroraUIComponent.UserControls.Dialog takes DecimalPlaces directly, so I'll swap the using and construct WinCalculator instead. I'll pass DecimalPlaces through and keep IsAllowMinus, Unit and Value the same.

I'm not adding a richer flag to WinKBDNumber because that would keep this control tied to the older Aurora.View dialog. The rest of ShowNumberKeypad still reads the dialog's result, so I need to check that WinCalculator exposes the same members and the same show/result pattern. Tests should check three things: a field with DecimalPlaces 0 rejects a decimal point, a field with N places limits input to N digits after the point, and negative values are still allowed.